The FixTables partial class does not compile, because three schema steps in this file are defined a second time in another part of the class. They are the Persian number-to-words function, the card-reader terminal table and view, and the DaryaftKartKhan link table. Each step needs exactly one definition so the project builds and the update list still runs.

FixTables is split across many partial files. This file holds three methods that another partial file of the same class also defines:
- the one that creates the Persian number-to-words function with CREATE FUNCTION,
- the one that creates the card-reader terminal table, its defaults, extra columns and the view over non-deleted terminals,
- the one that creates DaryaftKartKhan with its foreign keys and CHECK CONSTRAINT.

The compiler rejects two members with the same signature, so the class cannot build. I still need to check that both copies send the same T-SQL in the same order.

I will wrap each of the three methods here in #if false and leave the other copies as the live ones. Other parts of FixTables are handling their duplicates the same way. Deleting the text would also work, but keeping it inactive leaves the SQL next to its neighbours, where it can still be compared. Renaming either copy would leave two versions of one step and would risk running it twice. The method after these, which creates the terminal settlement table, stays active, and so does the earlier ExecuteCommand step. A test should confirm that the class builds and that each step called from the update list resolves to one method and runs once.